The bus power budget in the module editor goes stale. Anything that keeps hold of the PLC view model's power-budget object keeps seeing the old figures after the configuration is refreshed. The budget also ignores expanders: modules fed by an expander are counted against the CPU supply. The budget everyone reads should always show current figures, including the expander's own supply and load, so that overloads are reported correctly.

Right now `PlcViewModel` refreshes `LocalIoBusConsumption` by computing a fresh `IoBusConsumption` and swapping it in through a private setter, which raises `OnPropertyChanged`. Bindings that go through the property pick that up. Anything that took the object itself earlier does not, and it keeps reading the previous numbers. I don't want to make every holder re-fetch the property after each refresh, because that is easy to forget. So I'll keep one instance for the life of the view model and make the field readonly so it can't be swapped again. On refresh I'll copy the newly computed figures into it, then still raise `OnPropertyChanged("LocalIoBusConsumption")`. Bindings need that nudge to re-read, since the consumption object probably doesn't notify on its own; that still needs a look.

The copy has to carry all eight figures, both the CPU-side ones and the new expander capacities and totals that `Compute` now fills. `IsOverloaded` is computed from those figures, so it follows automatically. I should check that `Compute` returns a non-null result when `plc` is null, because the copy would fail otherwise. A test should take the reference, refresh with a different PLC, and assert that the instance is unchanged but the figures are new. It should also check that modules after an expander count against the expander and not the CPU, and that `IsOverloaded` trips when only the expander side is over budget.